When a user has the document total taxes/fees page open in more than one browser tab or window in the same session, the tabs overwrite each other's list of tax and fee rows. Edits made in one tab show up in, or are lost from, another. The page can also fail when it loads without a document header. Each open page operation needs to keep its own tax/fee list across postbacks. The page should also stop cleanly when there is no document header.

Right now the method that builds `listTotalTaxFee` rebuilds it on the first request or when the session entry is missing. It stores it under the single key `SESSION_NAME_DOCUMENT_TOTAL_TAXFEES` and reads it back from that key on postbacks. Every instance of this page in one session therefore shares one list. A second tab replaces the first tab's list, and the first tab's next postback works on the wrong rows. The page already has a `PageOperationID`. I'll append it to the session key in all three places: the null check, the store and the read. That gives each operation its own entry. A single shared key with extra bookkeeping would just move the collision elsewhere.

The stored objects hold the row controls, and `Page_Load` wires `TextChanged` on `txtTotalAffected` and `txtTotal` to this page's handlers. Because those controls outlive the request in session, each new page instance adds another subscription. The old page instances stay reachable, and their handlers still fire. I'll override `OnUnload` to detach both handlers from every item and then call the base method. Removing a freshly constructed `EventHandler` works because delegate removal compares target and method. One thing to confirm is that `listTotalTaxFee` is always set by unload. With the new early return in `Page_Load` when `DocumentHeader` is null, I need to check where the list gets built. If that can be skipped, the loop in `OnUnload` would throw on a null list.

The early return itself protects the rest of `Page_Load` from running without a header. Tests should cover several things. Two operations in one session keep separate lists across postbacks. Editing a total fires the handler exactly once after several postbacks. A request with no document header loads without an exception, including during unload.